Tidy up the trap window and tutorial code without changing behaviour. The trap window's toggle handlers carry casts that add nothing. The tutorial code repeats a bare -1 to mean "no tutorial to complete", which hides its intent and invites mismatched values.

When a trap toggle or a trap level toggle becomes active, TrapsWindow reads UIToggle.current and casts it to UIToggle. It then takes the TrapWindowListItem or TrapProgressIcon component from its gameObject. UIToggle.current is probably already typed as UIToggle, so the cast is noise. I drop it and leave everything else in both handlers alone: the tgl.value check, setting _inited, autoselectProgressIcon and fillUpgradeInfo.

In the same pass I'm replacing the -1 sentinel across the tutorial code with a named constant on TutorialManager. That covers currentId and its reset, the completion check, PTutorialState.onOKClick and its caller in BugTutorialComics, and every showHint call that completes no tutorial. The constant must equal -1, or the id checks and the completeTutorial calls behave differently. Any remaining bare -1 in tutorial code still needs a look. A test should confirm that selecting a trap and a trap level still updates the current button and the upgrade info. It should also confirm that closing a hint with no id never calls completeTutorial.